The requested-quantity update in clsMovimento still reads the quantity mask through glbMascaraQtdeMaterial.Item. The mask object is being reworked so that a mask is fetched by type through its Mascara accessor, so this class should use that accessor instead. Both the qtdeRequisitada UPDATE and the audit entry that records the previous and new quantities need this. The stored quantity and the audit text must come out exactly as they do today. For example, 3 already supplied plus a qtdeFornecida of 2 must still store and log 5, in the same number format.

Right now, when the requested quantity is rewritten, the new value lRequisitada + glfqtdeFornecida is formatted with Format6. That call uses the VisualizacaoSemPonto entry of glbMascaraQtdeMaterial, fetched through .Item. The result then goes through supConverteNumeroFormatoAmericano before it is concatenated into the UPDATE. The audit string repeats the same pattern twice: once for glfqtdeRequisitada as qtdeRequisitadaAnterior and once for the new sum as qtdeRequisitada. The code comment already insists that the UPDATE expression and the audit expression for the new value stay in step.

What prompts this is that the quantity mask is moving to a Mascara accessor keyed by enuTipoMascara. The old Item path is probably going away or no longer means the same thing, so every place here that reads the mask should ask for it through Mascara(enuTipoMascara.VisualizacaoSemPonto). I am changing only the accessor. The enum value, the Format6 arguments (0, 0) and the American-format conversion stay as they are, so the SQL text and the audit text should be identical to before. I could have added a local variable holding the mask once and reused it in all three places. That would tidy things, but it is a larger edit than the rename needs. Editing the three expressions the same way also keeps the UPDATE and the audit line visibly in step, which is what the comment asks for.

The part that needs care is consistency. All three Format6 calls must switch together. If one keeps using Item, the stored quantity and the logged quantity could end up formatted differently, and the audit would then disagree with the database. Other classes probably read glbMascaraQtdeMaterial.Item as well, so I still need to search the project for remaining uses and switch them too. I also need to check that Mascara returns the same mask string that Item returned for VisualizacaoSemPonto.

A test should run the requested-quantity update with a known case, such as 3 supplied and qtdeFornecida 2. It should check that the UPDATE writes 5 and that the audit records 5 as qtdeRequisitada, plus the previous value as qtdeRequisitadaAnterior, using the same decimal formatting. A fractional quantity is also worth checking, to confirm the mask still controls the decimal places.